The EULUMDAT beam-angle reader in LdtBeam is hard to follow because its locals have names that don't match what they hold. numLa holds the count of C-planes, numLo holds the gammas per plane, and geo holds the lamp-set count. The comments already talk about planes, gammas and lamp sets, so anyone checking the offset arithmetic has to translate back and forth. Please make the code read in the same terms as the comments and the file format. Parsing results must not change.

The method reads three counts. numLa comes from zero-based line 3, which is the number of C-planes. numLo comes from line 5, the gammas per plane. geo comes from line 25, the lamp sets. The comments above describe exactly these three quantities, but the identifiers don't say that, and geo in particular suggests geometry. That makes the offset expression 26+6*geo+10, and the later steps past the first angle list, easy to misread. My fix is to rename the three to planes, gammas and lampSets, and update the example comment that mentions geo.

This has to be a pure rename. The guards stay the same: planes<=0, gammas<=1, lampSets<0 or lampSets>50 all return 0.0. The bounds check i+gammas+gammas>l.Count is unchanged. So is the order of operations: skip the lamp sets and ten values, add planes, read gammas gamma angles, then read gammas intensities. I considered also restructuring the offset math or pulling out constants. I'm holding off on that so the change stays behaviour-neutral and easy to review. The trailing comments are left in place, though their column alignment shifts slightly. That is cosmetic.

The variables are method locals, so nothing outside this method should need to change. A quick search for stray uses of the old names within the method is enough. If there is a test around this, it should keep passing as-is. Files that are too short, and ones with gammas of 1 or more than 50 lamp sets, should still return 0.0. A valid file's first C-plane curve should still give the same FromCurve result.